After the application quits, code that reaches a manager singleton that was never created still spawns a fresh one, because the "quitting" state is tracked separately per singleton type. Any manager access during shutdown should stop creating managers. A new boot in the same process should work normally again.

Right now MonoSingleton<T> keeps a private static s_IsQuitting. Because it is a static on a generic class, every closed type such as MonoSingleton<ScreenManager> gets its own copy. OnApplicationQuit only sets the copy for singletons that are alive. A type that was never created still reads false, so its Instance getter runs FindObjectOfType and then builds a new object while the app is shutting down. The flag is also never cleared. In a host that quits and boots again in the same process, the singletons that saw the quit would stay blocked for good. I want one flag shared by every singleton, so I'm putting a public static IsQuitting on ApplicationManager. OnApplicationQuit sets it, and ApplicationManager.Init clears it at boot.

Reading ApplicationManager.IsQuitting inside the getter is only a static field access, so MonoSingleton<ApplicationManager>.Instance does not recurse. A test should check two things. First, after quit, asking for a manager that never existed creates no new object. Second, a boot after a quit instantiates the managers again.